Importing Deribit instruments and trade history has three faults. When a synthetic underlier cannot be built for an option expiry, the later name search over the contract list can fail on a null entry. Expiry dates read from option names are not marked as UTC, so expiries and underlier names can shift with the machine's time zone. Paged trade history can drop trades that share a millisecond with the end of a page, and it can break or stall on some pages. Imports should be complete and the same on every machine.

In the option import, when no matching future exists, `CreateSyntheticUnderlier` builds one. The result is then added to `allContracts` so that later strikes of the same expiry can find it by name. That method returns null when the expiry part of the name does not parse. The null still goes into the list, and the next name lookup over that list probably dereferences it. The loop already treats a missing underlier as "no series, no option", so I only add the underlier to the list when it is not null. The existing skip logic then handles the strike.

The expiry parse uses `DateTimeStyles.None`. The resulting `DateTime` has an unspecified kind, and later conversions probably read it as local time. Deribit expiries are UTC, so I parse with `AssumeUniversal | AdjustToUniversal`. The format string itself stays the same. Any callers in other files that compensated for local time need a look, and a test should check that the parsed expiry has UTC kind whatever the host time zone is.

Trade paging keeps the end fixed and moves the start forward. Today the next start is the last kept trade's `TicksLeft` plus one tick. Deribit works in milliseconds and returns at most 1000 trades per page. If a page ends partway through a millisecond, the rest of that millisecond's trades are probably skipped. Also, `list.Last()` is the last kept trade, not the last trade returned, so an empty list or trades filtered out at `FromTime` can make it wrong. I restart at the millisecond of the last trade in the page instead. That deliberately refetches that millisecond, so I track `TradeId`s in a set and drop repeats. If a page brings nothing new, the start moves one millisecond forward, so the loop cannot repeat the same request forever. The existing stop when the start passes `ToTime` stays.

Tests should cover three things. First, a page boundary that splits a millisecond: every trade should appear exactly once. Second, a page made only of already-seen trades: the loop should still advance and end. Third, an option expiry whose underlier cannot be built: it should be skipped without an exception.